When a session is running and a snapshot is requested to a location that cannot be written, such as a folder that does not exist, the snapshot calls do not report the failure with a false result. Both the bitmap and JPEG snapshot calls should return false whenever no file ends up written, so callers can rely on the result.

The existing test only pins down the case before the session starts: SnapShot returns false and no file appears. Once cap.Start() runs with a device such as "USB Camera" registered in control.VideoDeviceNames, the save path probably either lets an IO exception escape from the file write or returns true without checking that the write succeeded. Either way the boolean no longer means "a file was written". I plan to make SnapShot and SnapShotJPEG return false when saving fails, rather than adding a separate error channel, because the methods already use a boolean and callers check it.

The test should keep the not-started case and add the started case. It should point both methods at a file under a fresh Guid-named directory that never gets created, so the write fails for certain, and assert false for the .bmp and the .jpg call at quality 75. Because both formats are covered, the JPEG path has to report failure the same way. I rename the test to describe the wider rule: any snapshot that is not written returns false.